On larger orders, the meat step marks correct pieces as wrong. For sizes 2 and 3, the piece that ticks step 3 also shows the cross and resets the stack. For size 3, the piece that should tick step 4 shows the cross instead. Each right piece should tick its own step with no cross. The wrong piece should still cross, and the finished burger should lead on to the next scene.

In action4 the check13 piece always sets Test3 and plays dressound1, but it only scales tick3 for size 1. For sizes 2 and 3 it also shows "wrong" and invokes zero12 after 0.45s, so the player hears the cheer and sees the cross, and the stack resets. The check15 piece only ticks tick4 and cheers for size 2. For sizes 1 and 3 it shows the cross and plays dressound2. That contradicts the intended rule: beef is right for every size, beef1 for sizes 2 and 3, beef2 for size 3, and egg is never right. I will make the tick3 branch cover all three sizes and drop the cross-and-reset block. I will also widen the tick4 branch to sizes 2 and 3 and leave only size 1 on the wrong path. Patching just size 2 is not enough, because size 3 would still break on tick4. Since size 3 now relies on Test4, the size-3 finish check still needs a look to confirm it reads Test4 as the comment will claim.

The existing test only asserts the last tick, which hides the bad cross. The new test first picks the wrong piece (chicken2) and expects the cross. After a short wait it checks eggs and beefs2 for each size. Then it picks each right piece in order and asserts tick i+1 appears with "wrong" at 0. It ends by checking that upburger sits at y = 1, the next button shows, and clicking it loads level 8.